A few quiz problems show up in play. If a chapter holds fewer questions than a round asks for, starting it goes wrong instead of simply not starting, and the player should stay on the chapter list and be able to pick another chapter. If a pupil answers in the very last second, the time runs out and the result appears, but a new question can still follow behind the result. The four options of a choice question also need to appear in a fair random order, not mostly in the book's order. Tests should cover all three.

Question selection fills questionData by drawing random positions from indexs until the count reaches gameData.answerCount. The loop checks nothing else. When the chapter's questionData has fewer entries than answerCount, indexs empties first, and the next draw indexes into an empty list, which probably throws. Even if it did not, the method returns true no matter how many questions it gathered. So a short chapter can never fail cleanly. I will also stop the loop when indexs is empty and return whether the full count was reached. I prefer refusing the round over playing a shorter one: the counter label reads like "1/10题", so a short round would be wrong in several places. I still need to check that the caller leaves the chapter panel up when this returns false, and does not open the answer panel.

For the timeout, the branch that sets leftTime to 0 and hides the mask and the crossword does not touch a pending nextQuestion. An answer given just before the end probably schedules nextQuestion with a delay. That call then fires after the result is already up and fills in the next question. I could guard inside nextQuestion by checking leftTime, but cancelling the invoke in the timeout branch puts the fix where the state changes and leaves nextQuestion as it is.

The option order is a statistical property. I have not yet confirmed whether the shuffle in the choice code is biased, so I need to look at it. Either way, a test should pin it. Over ten rounds the chapter gives 30 choice questions. That is 180 pairs of options, and a fair shuffle reverses about 90 of them. A threshold of 54 leaves room for chance but catches a shuffle that keeps most options in place. The test finds each question's options in the book data by its text and counts the inversions.

The short-chapter test strips the question with id 10120 from book 101's question.xml. It opens chapter 2, waits for the server's reply, and asserts that the chapter panel is still shown and the answer panel is not. Then it checks that chapter 1 still starts. The timeout test waits for "00:01", answers after 0.7 seconds, and waits for the result. A moment later it asserts that the counter still reads "1/10题" and the question text is empty.